The ReadSettings helper that scans the comma-separated vehicle settings file is copied across several forms and projects. Each copy uses different, sometimes meaningless local names (tempArr, blach, Split0, istKey, f) and a pointless ToString() on a string. That makes the copies hard to compare and maintain. Align this copy's naming with the others, with no change in behaviour.

In this copy, ReadSettings opens the file with a FileStream named iniReader and a StreamReader named iniRead. It skips lines that start with "#" and lines with too few fields for keyT. It splits each remaining line into tempArr and picks column keyT into readData. When keyT is 10 it reads column 10 and forces which1 to "1". It matches when the first field equals key and readData.ToString() equals which1, then stores the line in keyValue. The names say nothing about the data, and calling ToString() on a string does nothing, so dropping it cannot change the result.

I will rename to the vocabulary the sibling copies are using: fs, reader, vehData and colValue. The comparison will be just colValue == which1. I will not add a separate verification variable here. This copy overwrites which1 directly, and I will keep that so behaviour stays identical. I will also leave the control flow alone: the found flag, the early Close and break, and the outer Close all stay. Every reference has to move together, including both Close calls. Any test should confirm that keyValue is the same as before for the keyT == 10 case, for a normal column, and for the no-match case.